The garage test methods carry prefixes like J31_ through J34_ in their names. These look like leftover tracking numbers that mean nothing to someone reading test output, and they clutter the names. The test names should describe only the behaviour they check, so results read clearly and match the naming of the other suites.

Four xUnit facts in the Tests.FreakTruck.Garage namespace begin with a numeric tag before the descriptive part: J31_ShopOpensOnPowerUps..., J32_PowerUpUpgradesPay..., J33_CratesPanelLists... and J34_ExitLeavesTheGarage.... The rest of each name already says what the test covers, so the prefix adds nothing and the numbering may drift if tests are reordered. I am dropping the prefix and keeping the descriptive remainder exactly as it is. The bodies stay untouched: BootGarage, the BonusManager setup with nitroBonus.priceMultiplier set to 2, and the GameManager.SetPlayerCrates fixture all stay the same, so behaviour does not change.

Since only this file changes, I probably have to do the same to any other suites that use this kind of prefix, so naming is consistent across the project. I will also check whether any CI filter, trait or documentation refers to these methods by their old names, since those references would stop matching. Nothing new needs testing. The existing tests should simply still be discovered and pass under their new names.